The version check misbehaves in two ways. If a project file has no readable product version, the check never looks at the matching ".hardware" file, so the version stays undetermined. Also, the "older" flag can carry a stale value when workspace versions differ. Both should report correctly.

In the workspace comparison, when currentFileVersionWorkspace equals verWorkspaceDetermined the method returns true. Otherwise bOlder is set to true only when the current version is greater. If the current version is smaller, bOlder is never assigned on that path and keeps whatever value it had before. Assigning the comparison result directly in the else branch makes the flag always reflect the actual relation. I need to check how bOlder is declared: as an out parameter it would be assigned earlier, and as a field or ref it could carry a stale true. Either way, the direct assignment removes the doubt. Separately, when GetFileProductVersion fails on strPathProject, the code builds strPathHardware with Path.ChangeExtension and then never uses it. The obvious fix is to call GetFileProductVersion on that path, filling strProjectVersion.

The return value of the fallback call is ignored. So if the hardware file also has no version, strProjectVersion holds whatever GetFileProductVersion puts in its out parameter on failure. The later code, starting with the four-part-to-three truncation, probably needs a look to confirm it handles a null or empty string. Tests should cover three cases: a project without a version falls back to its ".hardware" sibling; a current workspace version lower than the determined one leaves bOlder false; and a higher one sets it true.